The business-object entity classes use many different names for the same idea. Relation getters load related objects from their tables with assorted LoadRules members: PreferredVersion, LocalThenDatabase, PreferDatabase, PreferExisting, PreferBufferedCopy, and Cache combined with IfModified. Date-time behavior overrides likewise mix names such as UseDateTimeKindUtc, UseDateTimeKindLocal, AlwaysStoreAsLocal and NoAdjustment. In this class, the preferred relation getters and the date-time override should use the single standard names that Neo.Core now exposes, so that every entity agrees and builds against the current library.

In this class, DiseasePreferred and MedicationSIGPreferred read the foreign-key value from Row inside PerformUsingReadLock. They return null when the value is DBNull. Otherwise they call Context.GetObjectFromTable with ObjectContext.LoadRules.PreferredVersion. The date-time override returns UseDateTimeKindUtc for LastModifiedDate and UseDateTimeKindLocal for every other property. Across the other entities the same behavior goes by several different names. That makes the code hard to read and ties each file to names the library is settling. The enum members to standardize on are LoadRules.Preferred and DateTimeBehavior.Utc and Local, with None where no adjustment is wanted.

I am only renaming here. Each getter keeps its structure: the same column read, the same null check, and the lookup still inside the read lock. The switch keeps LastModifiedDate as the only case and default as the fallback. Utc stands in for UseDateTimeKindUtc and Local for UseDateTimeKindLocal. The XML doc comments mention LoadRules.PreferredVersion by name, so they need the new name too, or they will mislead readers.

I should still check whether the new members mean the same thing as the old ones. Some files combined Cache with IfModified, and mapping both to Preferred gives Preferred | Preferred. That compiles and equals Preferred, but a look is needed to confirm that the dropped distinction is intended. It is also worth a look at every remaining use of the old member names across the project, so nothing is left behind.

A test should pin down three things. A preferred getter with DBNull in the key column returns null. A getter with a valid key returns the matching object. GetPropertyDateTimeBehavior returns Utc for "LastModifiedDate" and Local for any other property name.